The migration that creates the tax-type field on JDT1 fails with a duplicate-key exception when two or more payment-method links share the same bank payment type. The migration should run cleanly in that case, so affected databases can be upgraded.

Right now the migration resolves ITodosOsVinculosDeFormaDePagamentoBancoComMeioDePagamento, filters the links with ContruaListaDeFiltro, and calls ToDictionary keyed on FormaDePagamentoBanco converted to int, with Codigo as the value. ToDictionary throws when any two links produce the same key. The comment above it already says this happens, and it says only the keys are used later. So a repeated bank payment type is normal data, and it should not stop the migration.

Since only the keys matter, I'll group by the same int key and build the dictionary from the groups. For the value I'll take the first link's Codigo. That choice is arbitrary but harmless if the comment is right, and I should check the code that builds validValues to confirm it never reads the values. A filter like Distinct on the whole object wouldn't help, because links with the same type but different codes would still collide. I'll update the comment to describe the grouping. A test should feed in two links with the same bank payment type and different codes, and check that the migration succeeds and that the key shows up once.